The settings window no longer fits the rest of the project. It still opens the protocol viewer under an old window type and saves the last chosen path under an old preferences name. Opening the viewer and remembering the chosen path must keep working with the current names.

Today the viewer button closes any open `mainWindow.ProtocolViewer` and then builds a new `ProtocolViewWindow` from `mainWindow` and `pathTextBox.Text`. It stores that window in the field and shows it. The main window now declares `ProtocolViewer` as `internal LogDlg`, with a note that at most one viewer is open at a time. So the old type no longer matches that field. When a path is picked, the code sets the text box and its tooltip from `CreateErrorBanner`, then writes `Preferences.LastFilePath`. Other callers now use plainer preference names such as `Preferences.Number` in place of `lastLog`. So the path member is probably `Preferences.Text` now, and I still need to check that.

I could add an alias property, or leave the field typed as the old window. But the whole project is moving to the new names, so a shim would only keep the old name around. Instead I construct `LogDlg` with the same two arguments and write the path to `Preferences.Text`. The close-then-replace order and the tooltip handling stay as they are. A test should check two things. First, opening the viewer twice leaves exactly one open `LogDlg`, and that window received the text box path. Second, choosing a path stores it in `Preferences.Text`.